Numbers whose thousands group is exactly one come out wrong when a higher group comes before it. For example, 1001000 gives "BirMilyonBirBin" instead of "BirMilyonBin". Turkish says plain "Bin" for a lone thousand. The output should read that way wherever the thousand appears, while 21000 still reads "YirmiBirBin".

In the units branch of the digit loop, the word for the digit is followed by the group word (Bin, Milyon, Milyar) when the group is non-zero. The result is then shortened from "Bir"+Dogru[1] to "Bin", but only when c == 4. c is probably the length of the digit string, so the shortening only fires for four-digit numbers. In 1001000 the thousands group holds just 1, but the number has more digits, so the redundant "Bir" stays. Checking c against other lengths would not help. Whether the "Bir" is redundant depends on the whole thousands group being 1, not on the size of the number.

So I will test the group value itself with Value / 1000 % 1000 == 1. That keeps 1000 as "Bin" and fixes 1001000. It leaves 21000 and 101000 untouched, since their groups are 21 and 101 and need the "Bir". The string comparison still limits this to the thousands word, so Milyon and Milyar keep "Bir". Tests should pin 1001000 to "BirMilyonBin" and 21000 to "YirmiBirBin".